The Livewire stream-method enum names used in the XScreen devices form no longer agree with the names now defined on IApplicationType.LivewireStreamMethodType. The form still refers to LivewireControlPort and CallProviderQuery, so it falls out of step with the shared application-type definitions, which are moving to shorter names across the project. The form should use the current names so that it builds and keeps behaving as before. Both the LWCP path and the telnet/TCP query path should still be selected for the same configuration settings.

The form branches on Globals.LivewireStreamMethod in two places. The first is the lookup that resolves a virtual device's Livewire addresses. There the control-port branch needs both _SourcesVx and _DestinationsVx to hold the device's OwnerIndex, and the other branch reads RTPE from _Sources. The second is QueryCallProviderForLWStreams. One branch there logs "Querying LW streams - telnet method" and clears _Sources. The other logs the LWCP method and checks whether the call provider is a CallProviderVx. Today both places name the cases LivewireControlPort and CallProviderQuery. The enum is being renamed to LWCP and TCP, in the same way that the CallProvider members are becoming Nx, iQ, Vx and HX6 in the main form. The old names will probably stop compiling here.

I will do a plain rename: LivewireControlPort becomes LWCP and CallProviderQuery becomes TCP. The mapping follows from the branch bodies. The LWCP log text sits under the control-port case, and the telnet query sits under the call-provider-query case. I leave each branch body alone, so the RTPE handling, the OwnerIndex = 0 early return and the warnings keep their current behaviour. I considered keeping the old names as aliases on the enum, but that would leave two spellings in circulation, and the enum is defined elsewhere.

Other code that switches on LivewireStreamMethod, or that parses it from configuration, still needs a look. Persisted settings may hold the old names as strings, and I have to check that they still map to the same numeric values. A test should pin down that each setting still reaches the correct branch: LWCP uses the Vx dictionaries and TCP uses the telnet query.